Once a Twitter request on the client has been aborted, later requests such as fetching a request token, fetching an access token or posting a tweet still behave as if they were aborted. The client should be usable again after an abort, so each new operation must run normally.

The client keeps an m_is_aborted flag. It is probably set when a caller cancels, and the callbacks or coroutines probably check it to discard results. Nothing resets it when a new operation begins. So after one abort, every later GetRequestToken, GetAccessToken or PostTweet coroutine started through m_monobehaviour.StartCoroutine still sees the stale flag, and its result is presumably ignored.

I'll clear m_is_aborted just before each StartCoroutine call, after the existing validation returns. That way a call rejected for a bad token or secret doesn't touch the abort state. An alternative is to reset it inside the abort handler or in the completion callbacks, but resetting at the start of each operation is the clearest point and covers all three entry points the same way. I still need to check whether any other method starts a coroutine that reads the flag, and whether aborting mid-flight and then starting a new request lets the old coroutine's result through. A test should abort a request, start a new post or token request, and confirm its callback delivers a result.